The plan view model recomputes its display date more often than it needs to. The plan refresh computes it twice, once before and once after the structure set is updated. A structure-set property change recomputes it again even when no new structure set view model is created. The date should still pick up a newly created structure set's date at once, but be recomputed only when that actually changes.

Today the refresh method calls UpdateDisplayDateTime, then UpdateStructureSet, then UpdateDisplayDateTime again, purely so that a freshly created structure set contributes its date. The DataObject.StructureSet case in the data-object property handler does the same and follows UpdateStructureSet with another UpdateDisplayDateTime. Only one situation needs that second pass: UpdateStructureSet building a new StructureSet_VM from structure_set and DatedBL. The better place for the refresh is therefore inside UpdateStructureSet, right after the new view model is assigned and its PropertyChanged handler is hooked. That way every caller gets it, and nobody has to remember to follow UpdateStructureSet with a recompute. I keep the first call in the refresh method, before UpdateStructureSet, and reword its comment. At that point StructureSet still holds the previous view model, or null during construction.

I'm placing the call before Objects.Insert. I still need to confirm that UpdateDisplayDateTime reads StructureSet and not Objects. If UpdateStructureSet has a path that drops or nulls StructureSet without creating a new one, that path would also lose its recompute, so I need to look at it and decide whether it needs the call too. The StructureSet case in the property handler keeps recomputing referenced images and the can-open state. A test should check two things. First, constructing a plan view model that has a structure set yields a display date that reflects that set. Second, raising a DataObject.StructureSet change that creates a new set updates the date straight away.